The visual-arts grade entry component for the 14_15 scheme still names grid column kinds and the term by their old names: DataBoundColumn, TemplateColumn and Donemler.BirinciDonem. The grid column type names are being unified across the classic grade entry pages, so the component has to use the current names. Otherwise it drifts from its sibling pages and probably stops building. The grid must come out exactly as before: the same columns in the same order with the same widths, templates and hidden fields, and the same term-based choice of the term-grade column.

This component builds notGrid column by column. It adds two data-bound columns for number and name. Then come the template columns for the term and year-end scores, the product file, the project checkbox and the two projects, the five performance scores, the term average and the term grade. It ends with hidden data-bound columns for OgrenciSeviyeID, OgrenciDonemNotID, OgrenciDersID, the K status flags and DersSabitID. Today the first and last groups use bGridColumnType.DataBoundColumn and the middle group uses bGridColumnType.TemplateColumn. Further down, the term check compares Donem against Donemler.BirinciDonem. It uses that to pick either Donem1_DonemNotu or Donem2_DonemNotu before it looks the column up with FindByUniqueNameSafe.

The need comes from outside this file. The column type names are being brought together under one vocabulary. The sibling pages for TeknolojiTasarim and TopluNotGirisi map their own old spellings (bText, TextField, Text, Numeric) onto BoundColumn. I take from that work that the unified names are BoundColumn for plain data columns and Template for template columns. I also take it that the first term is now called Donem1. So I rename DataBoundColumn to BoundColumn and TemplateColumn to Template everywhere in this builder, and BirinciDonem to Donem1 in the term check. I should still confirm in the enum definitions that these members exist and that Donem1 really means the first term, because a wrong mapping there would quietly pick the wrong grade column.

I am not keeping the old names alive as aliases in the enums. That would leave two spellings in use and defeat the point of unifying them. I am also not restructuring the builder, for example by deriving the index fields from the actual column positions. That would change behaviour that ItemDataBound and the other handlers rely on. On each touched line I add a short trailing comment with the old member name, as the sibling pages do. That way a reviewer can check the mapping one line at a time.

The parts that must not move matter more than the renames. The comments in the builder explain that i starts at -1. The number and name columns both record -1. The template columns count up from 0, so d1Puan is 0 and donemNot is 16. The hidden data columns do not advance i, so DersSabitID ends up at 17. I touch neither the increments nor the order of the Add calls, so every index field keeps its value. The K1 flag keeps its trailing space in both the name and the data field, "K1 ". That may matter for how the data source names it, so I leave it as it is. The ternary keeps its shape, and any term other than the first still selects Donem2_DonemNotu.

Beyond this file, every other page that calls ColumnList.Add with the old names needs the same treatment. So does any other comparison against Donemler.BirinciDonem. Those are probably among the other files in this rename, but I should search the project for leftover uses. I also want to check whether the ColumnList.Add overloads behave the same for the new member names. In particular, the overloads that take a template and a trailing bool should still hide or lock the grade columns as before.

A test should build the grid and pin down three things. The first is the column count and order. The second is that each column has the expected kind, with number and name bound and the score and project columns templated. The third is that the hidden ID and K columns stay invisible. Separately, it should set Donem to the first term and to another term, and check that the attribute step targets Donem1_DonemNotu and Donem2_DonemNotu respectively. A check that the index fields still hold 0, 16 and 17 for d1Puan, donemNot and DersSabitID would catch any accidental reordering.